Reading or writing a CoClass's point source list disposes the BinaryReader/BinaryWriter, which closes the caller's stream, so nothing else can be read or written after it. Serialization should leave the stream open. Strings should be UTF-8, and malformed bytes should raise an error instead of being silently replaced.

Right now ReadFromStream and WriteToStream each wrap the incoming stream in a BinaryReader or BinaryWriter inside a using block. Those constructors take ownership, so disposing the reader or writer closes the underlying stream. That breaks any caller that serializes several objects into one stream in sequence, or that needs to seek or read back afterwards. The fix is the constructor overload with leaveOpen set to true. That overload also requires an encoding. Instead of Encoding.UTF8, I'm passing a UTF8Encoding with no BOM and throwOnInvalidBytes set to true. The default format is already UTF-8 without a preamble, so valid data stays byte-compatible, and corrupt string data now throws instead of quietly turning into replacement characters.

That exception is the one behavioural edge case. Files holding invalid UTF-8 that used to load will now fail, which I think is right for a persisted format. Callers that used to depend on the stream being closed for them should probably be checked. A test should round-trip a populated instance through a MemoryStream and confirm the stream is still usable afterwards: CanRead true, Position settable, with a second object written after the first and both read back correctly.